The client code compares analyzer channels against a bare AnalyzerChannelType name, and across the project that name is now ambiguous or binds to the wrong enum. CellaVision lookups and similar channel filters need to refer clearly to the hematology common-types enum, so that the build succeeds and the comparisons match the values the services return.

Right now two spots in this file find the CellaVision analyzer with FirstOrDefault and p.Channel == AnalyzerChannelType.CellaVisionChannel. One searches the AnalyzerInfo list returned by AnalyzerManagerService.GetAnalyzers(), and the other searches analyzerModels when resolving the CellaVision scanner port. The short name AnalyzerChannelType probably resolves badly because more than one type with that name is reachable through the usings, and the Channel property is typed as Quavito.Hematology.CommonTypes.AnalyzerChannelType. I'm fully qualifying the enum at each comparison. The other route would be reshuffling using directives or adding an alias. Qualifying is more local and leaves the rest of the file's name resolution as it is.

A similar fix, with added casts for some alert comparisons, is needed where channel, alert, target-value, dry-run and WBC-edit enums are compared in the client, so I'm applying it across those files too. Logic stays the same, including the null checks on IVDs. A test should confirm that a CellaVision analyzer is still found and its first IVD is still used for the scanner port.